The scripted Player that drives scenes through text commands cannot dismiss an incentivized (rewarded) ad once it appears. A run that hits one stalls with no way forward. Scripts need a command that closes the ad so automated play can continue past it.

Player parses one command per line: tap, press, hit, enter, floor and wait. Each is a case in a switch that returns an error string when the argument is bad. The Commands constant is the usage text listing them. None of these reaches the ad overlay. When a Heyzap incentivized ad is showing, tapping or pressing probably doesn't dismiss it, so a scripted session gets stuck. I want a "close" case that calls Heyzap.HZIncentivizedAd.Close(). It takes no argument, so no parsing or error path is needed. I'll also list "close" in Commands so the usage string stays accurate.

I'm calling Close directly and not simulating a tap on some close button. The button's object probably isn't reachable the way game objects are. Whether Close exists on HZIncentivizedAd, and what it does when no ad is showing, still needs a look in the Heyzap wrapper, which may need its own change. A test should check that "close" is accepted, shows up in the usage text, and dismisses an ad that is showing.